Directories with more than a thousand groups or disabled accounts are read incompletely. Groups past the first thousand are missing from the group list. Disabled accounts past that point are not recognised as disabled, so they still appear as group members. Every matching entry should be read, however large the directory is, so that group lists and memberships are correct.

The group lookup and the disabled-account cache each set `SizeLimit = 1000` on their `DirectorySearcher`. The cache code even says in a comment that a disabled account beyond that limit is not found by `IsUserDisabled`. With a size limit, the server stops returning results at that count, so anything after it is silently dropped. Raising the number would only move the cutoff, and the server's own page limit probably still caps a single unpaged result. Setting `PageSize = 1000` instead makes `FindAll` fetch every page. I'll do that in both places, and also on the sorted user/group search, which currently has neither setting.

The test needs to cross the limit for both groups and disabled users. I'll create 1000 "Team" groups and 1000 disabled users (514). Then I'll add a "Crowd" group whose explicit member is "Left 999", the last disabled user, plus an enabled user whose primary group is Crowd. The test asserts the full group count, which probably includes the base fixture's groups, and asserts that Crowd's members are only the enabled user, so the disabled member is filtered out.